Several forms have event handlers whose names no longer match the control or form they serve. For example, the rain water harvesting grid is wired to handlers named after a water tank grid. Handler names should match their controls so the designer code reads correctly and is easier to navigate.

The rain water harvesting form's designer attaches `dgvRainWaterHarvesting.CellFormatting` and `CellPainting` to `dgvWaterTank_CellFormatting` and `dgvWaterTank_CellPainting`. The code file also calls `ShowWaterTankDetails` from the Shown handler. These names probably come from an earlier water tank form. They mislead anyone searching for the grid's behaviour. The same kind of mismatch appears elsewhere: `frmMarkFloorLevel_FormClosing` is wired on `frmMarkBuildingLevel`, `frmMarkBuildingArea_*` on `frmBuildingArea`, `cboRampLocation_SelectedIndexChanged` on `cboName`, and `frmLibraryOpening_Load` on the loft library form.

I am renaming the methods rather than the controls. The control names already describe their purpose, and handlers conventionally take the form control_Event. Each rename has to change the method declaration and its designer subscription together, or the build breaks. Other references to the old names still need a search. Behaviour should stay identical: the row-0 guard in CellFormatting and the column 0/1 border logic in CellPainting are not changed. A build plus opening each form and checking that grid grouping and painting still work is enough to confirm the handlers are still attached.